The OverheadPercent value on this GP data contract is typed as a quantity, while its neighbour ProfitPercent is already a percent. Clients therefore get the wrong kind of value for a percentage. OverheadPercent should be exposed and serialized as a percent so callers can handle it consistently.

Right now the class stores OverheadPercentField as Microsoft.Dynamics.Common.Quantity, and the public OverheadPercent property, marked DataMemberAttribute with EmitDefaultValue=false, returns that same type. ProfitPercentField sits right next to it and is typed Microsoft.Dynamics.Common.Percent. A field named "Percent" that carries a Quantity is almost certainly a typing mistake. Consumers end up building or reading a Quantity when the value is really a percentage. I could keep Quantity and convert at the edges, but that keeps the contract lying about what it holds. Matching ProfitPercent is the direct fix.

I change both the backing field and the property to Percent. The getter just returns the field, and the setter probably just assigns it, so the accessor bodies should not need edits. The property name and attribute stay the same, so the member name on the wire does not change. The schema type of that member does change, though, and any caller that builds a Quantity for OverheadPercent will stop compiling until it passes a Percent. I still need to look for those call sites. A test should check that OverheadPercent holds and serializes as a Percent, and round-trips alongside ProfitPercent.